The swipe test `hitsOnce` and the slip test `winsAtZero` each set up a level4 round in a phase, wait for a meteor, freeze it, and then hit it with the same tap, double-tap or swipe code. Copying that setup and hit logic makes the tests harder to read and keep in step. The tests should share it and still check exactly what they check today.

Right now `hitsOnce` starts level4 with the given controller, sets `phase`, presses `checkHits`, waits with `Play.visible` for a meteor with the prefix, and calls `Play.freeze`. It then reads the screen point and loops twice, picking swipe, double tap or tap from the `hit` string. `winsAtZero` repeats the same setup and the same branch once. A change to how a swipe is drawn (a stroke from +100 to -100 px, horizontal through the meteor's centre), or to how a round starts, would have to be made in both places.

I'll add two helpers to `Play`, next to `freeze` and `visible`. One builds the frozen round and returns the meteor through an out parameter. The other does a single hit on an object. I'm not adding a repeat count: calling the hit helper twice reads clearly and keeps it simple. Each hit reads the meteor's screen position again. Since the round is frozen, that point should be the same as the one the loop reuses now, but it is worth checking. `scoreNum` is still read after setup and before any hit. The assertions stay unchanged, so the tests still pin down that a second hit on a destroyed meteor counts nothing and that the hit that brings the count to zero ends the level in success.